When a frame sketch contains an arc, the SkyCiv export builds the arc's members from every point in the sketch, not only from the points that lie on the arc. The arch then links column bottoms or other unrelated nodes, especially when the sketch sits beneath the structural member rather than at the top level. The ordering of nodes along the arc is also only right for arcs lying in the XZ plane about the origin. An arc should join only its own points, in order along the arc, whatever its plane or position.

In the sketch-block branch, the code walks every point returned by `sketch.GetSketchPoints2()`, transforms each into model space and adds it to `aNode`, reusing the coordinate-keyed dictionary for ids. Nothing checks whether a point belongs to `arc`. Afterwards it reads the centre with `arc.GetCenterPoint()` in sketch coordinates and never transforms it. It then sorts the nodes by `Math.Atan2(p.Z, p.X)`, which is an angle about the world origin in the XZ plane. So the members follow the arc only when every sketch point lies on it and the arc happens to lie in XZ about the origin. The test arch is in the XY plane, centred at (3, 4, 0).

To fix membership, I move the centre and radius lookup ahead of the loop. I transform the centre with the same `mathUtil`/`transform` pair used for the points, so both are in model coordinates. Inside the loop I skip any point whose distance from the centre, via `NodeUtil.GetDistance`, differs from the radius by more than `tol`. That keeps the arc's ends and any points on the curve, and drops column bottoms and other stray points. This is simpler than matching points against the arc's own start and end entities, and it still admits intermediate points on the arc.

For the ordering, I measure angles about the centre in the arc's own plane instead of projecting to world axes. The reference vector runs from the centre to the first kept node. The normal is the first cross product of that vector with another node's vector that is not degenerate. That lookup can fail: with only two diametrically opposite ends, as in the test's half circle, every cross product is zero, so I fall back to (0, 0, 1). With two points the result still works, since one point sits at zero and the other at half a turn. When `aNode` is empty, `refVec` is null. The `Select` then runs over nothing, so the normal falls back and the sort has nothing to compare. I still need to check that `VectorAngleInPlane`'s angle range gives a monotone order along the sweep. The first kept node may not be an arc end, so the ordering when there are intermediate points deserves a look. I also assume `GetRadius` is in the same units as the transformed points.

The test should run both as a top-level sketch and with the sketch moved under the `WeldMemberFeat`. In both cases it should confirm that a member joins the two column heads. It should confirm that neither column bottom is joined to the opposite head. It should also confirm that no node appears at the centre (3, 4, 0).